Saving an error to the PostgreSQL error log stamps CreatedDateTime with the current UTC time, although the column is a plain timestamp without a time zone. Error entries should record local time, so the write goes through and their times line up with the rest of the data.

The error-logging method binds the @CreatedDateTime parameter as NpgsqlDbType.Timestamp and gives it DateTime.UtcNow. That is a value of kind Utc going into a column that carries no time zone. Recent Npgsql versions probably reject that pairing outright, so logging fails just when an error needs to be kept. Even where it is accepted, the stored time is shifted from local time, with nothing in the row to say so. I could move the parameter and column to TimestampTz instead. That would need a schema change and a check of every reader of that column. Supplying DateTime.Now keeps the column as it is and matches what a plain timestamp means.

The cost is that stored times depend on the server's time zone, and an hour around a daylight-saving change can be ambiguous. I accept that for a log table. Other places that put UtcNow into Timestamp parameters probably need the same look. A test should insert an error row against a real database and check that it succeeds, and that CreatedDateTime lies close to local now.